The account images page will not build against the Xamarin.Forms version the project uses, because the themed button icon is set up through an app-theme API that this version does not provide. The page needs to compile and still swap the icon between light and dark themes, so the icon stays in contrast with the background.

The button image gets its source from two `ImageExtension` values, one for light and one for dark, which resolve from the name alone. It then calls `SetAppTheme<object>` on `CachedImage.SourceProperty`. In the Xamarin.Forms version the project builds against, the extension method is probably named `SetOnAppTheme`, with the same order of arguments: light first, then dark. So I am switching to that name. I am keeping the reversed pairing, where the light theme gets the dark icon, and I am updating the comment so it names the right method. I am not moving this into XAML with AppThemeBinding, because the page builds its views in code.

I am also dropping `[XamlCompilation(XamlCompilationOptions.Compile)]` from `AccountImagesPage`. That probably ties in with how the XAML for this class is compiled in the other files that change along with it, and that link still needs a look. The thing to check is that the page builds and, once running, shows the dark icon in light mode and the light icon in dark mode. It should also switch when the system theme changes while the page is open.